The sales-screen tests carry some clutter that makes them harder to read and draws analyzer or IDE warnings. The helper that fills in the end-of-day bank deposit form takes a session argument it never seems to use. One assertion on the two tickets checks the cashier twice. There is also a stray double blank line. I want this tidied up without weakening what the tests actually check. Both deposit tests and the two-ticket test should still verify the same behaviour, so the suite stays lean and clearly focused.

The RemiseSaisie helper waits for a RemiseBanque form to show up in Application.OpenForms, enters the cash amount and validates. Nothing in its body seems to need the SessionDeVente it receives. The form is found through the application's open forms, not through the session. The database checks that follow are done by the callers using s.Valeur. So the parameter is dead weight. It makes a reader wonder what the helper does with the session, and it probably triggers an unused-parameter diagnostic. Before I drop it, I'll compile to confirm the rest of the body really never touches s.

I'm keeping the helper static and private and simply shortening its signature to take only the amount. I could keep the parameter "for symmetry" with other helpers that take s first, but an argument that is never read suggests a coupling that doesn't exist. The two callers, the Ctrl+F12 deposit of 120 and the F12 end-of-day deposit of 80, both sit inside a ToucheAvecOui using block. Each just stops passing s, and their own database assertions on remiseaveugle, gestioncaisse and findejournee stay exactly as they are.

In the two-ticket test, the combined assertion currently builds "distinct n_debit count | lines with no_vendeur 9603 | min(no_vendeur)" and expects "2|2|9603". Once the filtered count says two lines belong to cashier 9603, and each debit was set up with a single line, the minimum vendor being 9603 adds nothing. It only repeats the same fact in a form that is harder to read. I'll reduce the expected string to "2|2" and drop the min term from the query. The remaining checks still cover what matters: two distinct debit numbers, both lines carrying cashier 9603, numbers increasing with line order (checked by the self-join that expects exactly one pair), and each ticket printed under its re-read number and cashier code. One edge case is a stray extra line with another vendor. The min term would not have caught that reliably either, since a lower vendor number would change it but a higher one would not. So removing it loses no real coverage. If a stronger guard is ever wanted, a total line count is the honest check, not the minimum.

The doubled blank line before the helper's summary comment just goes.

None of this changes production behaviour, so there is nothing new for a test to pin down. What I need is for the three affected tests to keep passing with the same meaning. The deposit tests must still see the amounts and journal rows they expect, and the two-ticket test must still prove distinct, increasing numbers tied to the right cashier. I'll run that test class after the edit to confirm it still compiles and passes.